When the player dies, the camera's death handling can kill the player more than once. Several death coroutines can be running together, and each calls Die() once the player falls off-screen. Only the first one should kill the player, and the camera should then leave its death state.

Within the death coroutine, the camera lerps toward targetDead and then waits. Next it checks whether the player's screen-space y has dropped below 0. If it has, it clears isDeadAnimation and calls Die() on the CharacterScript. That check never looks at isDeadAnimation. If more than one of these coroutines is running (probably started once per frame or per trigger while dead), each one that reaches the check calls Die() again. isPlayerDead also stays true after the death is handled, so the camera probably keeps behaving as if the player were dead.

I'll gate the kill on isDeadAnimation so only the first coroutine to arrive acts. That same branch will reset isPlayerDead along with isDeadAnimation. Stopping the extra coroutines from ever starting is the other option, but that means tracking their handles. The flag check is simpler and local. Coroutines that reach the check while the player is still on-screen change nothing. I still need to look at where isPlayerDead is read, to confirm that clearing it here doesn't restart the death sequence. A test should pin down that Die() runs exactly once per death.